The communications layer no longer builds against the current hardware programmer and engineering APIs. The channel-levels call fails to compile, and so do some type references in related files. The code needs to follow those APIs so the project builds again.

Right now the side-based level query maps the side to a channel with SideChannelMapper and calls programmer.GetProgrammerChannelLevels. It passes signal, noise, battery level, battery percent, wireless channel and antenna by ref. That call no longer matches the method's signature, which probably takes those six values as out parameters now. So the fix is to pass them as out. One detail matters: an out argument must be assigned by the callee. The method's result will therefore overwrite whatever the caller's locals held before whenever the call returns normally. Any pre-initialisation of those locals probably no longer counts, and I should check nothing depends on it. The EngineeringException catch stays the same.

The same move to the current APIs touches other files. The firmware support member becomes HIAFirmwareDefinitionSupport. The exception reference drops the Hia. qualifier. ProgrammerChannelID gives way to HardwareProgrammer.ProgrammerChannel. The main test is that the solution compiles. After that, a call on a connected or mock programmer should return the same levels as before.